In the step that blends a character's tracer twitching, the local holding the starting value is named `startVector`, though it is a single float and not a vector. The name misleads readers about the value's type and meaning. It should be renamed to say what it holds, with no change in behaviour.

When a character is present, the step reads `character.tracer.Twitching` into a local called `startVector`. It passes that value to `m_Twitching.Get` to work out the target power relative to the current twitching. It also uses it as the starting point of a `TweenInput<float>`, which writes each interpolated step back into the tracer. The value is a float, so "Vector" is probably left over from copying a similar step, and it suggests a type the code does not use. I'll rename it `startTwitching` and update both places that read it.

This is a rename only. The value read, the target computation, the tween's duration and the interpolation all stay the same, and nothing outside the method refers to the local. In the same pass I'm also renaming the vague `i` loop variable to `audioSource` in the audio-stopping step. No new test is needed. The existing behaviour checks for the twitching blend should pass without any change.